The fill-direction values go by different names in different places: Left/Right/Down/Up in some code, LeftRight/RightLeft/TopDown/BottomUp in others. The names should be one consistent, self-explanatory set (LeftToRight, RightToLeft, TopToBottom, BottomToTop) everywhere. Placing a new bar next to the last one must keep working exactly as it does now.

When a new bar is added, this code places it next to the last bar by switching on lastBar.FillDirection. For Left it goes to the right of the last bar, at X plus its width, and atMin is true when MinimumPosition is Left. For Right it goes to the left, and atMin checks Right. For Down it goes below, and atMin checks Bottom. For Up it goes above. Other code uses a second set of names for the same directions, LeftRight, TopDown and so on. Which set is the real enum members is hard to follow. I am settling on the explicit "XToY" names, so these four cases must map across without changing meaning: Left becomes LeftToRight, Right becomes RightToLeft, Down becomes TopToBottom, and Up becomes BottomToTop. The shape code's own comment says "Left" draws from top-left to bottom-right, which backs that reading.

The placement arithmetic and the atMin checks stay as they are. Only the case labels change. The same rename has to reach the bar defaults and drawing code, the list of minimum positions, the shape's AvailableFillDirection and its line-direction check. Any saved data that stores these names as text probably needs a look too. While I'm at it, ShapeType.SemiCircle becomes Semicircle, and the AngleOfRotationType values get degree-based names. A test should add a bar after one of each fill direction. It should check that the new bar's X and Y sit beside the last bar on the expected side, and that atMin matches the last bar's minimum position.